In ClassPlayFreeInLevel, the loops over ClassBaseIconDisaster.ArrIconDisasterObjClass name their loop variable `go`, the same name used for plain GameObjects elsewhere in the class. This makes the code misleading to read. The loops should use a name that says they hold disaster icons, with behaviour unchanged.

The class walks ClassBaseIconDisaster.ArrIconDisasterObjClass twice. When the free-in-level animation starts, the first loop stores each icon's transform position in tempPos and moves the icon to (Screen.width, Screen.height). Later the second loop puts each icon back from tempPos, just before gameObject.SetActive(false). Both loops call the variable `go`. Just above the restore loop, another loop also uses `go` for something it calls SetActive(true) on, which is probably a GameObject. Reusing `go` for a ClassBaseIconDisaster blurs which kind of object each loop holds.

I'll rename the variable to `icon` in both loops and leave every statement and the iteration order as they are. A name-only change is the right scope, because any restructuring would risk the save-and-restore pairing through tempPos. Since the name is local to each foreach, nothing outside these loops needs to change. A test should confirm that icon positions still round-trip exactly through tempPos.